The query cache in the data-access chain treats two queries as the same whenever they share a query id, which in practice is the table name. A second query on the same chain for the same table returns the first query's rows, even when its method or inputs differ. For example, asking for AdCampaigns with AccountId a1 and then with another account gives the a1 rows again. Only truly repeated queries should be served from the cache. Also, asking a layer for its parent currently returns the layer it wraps, not the one that wraps it.

Today CacheLayer builds its key from request.GetQuery().GetQueryId(). The tests build a SQLQuery whose id is just the table name, and the factory chain probably does the same. The key therefore carries no method and none of the inputs from the request's context. Once AdCampaigns has been queried on a chain, every later AdCampaigns query on that chain is answered from the dictionary, whatever AccountId, method or other inputs it carries. A fresh chain per call hides this, but a reused chain does not.

I could key on the id plus the inputs. I'd rather key on what actually determines the result: the statement text from GetQuery().GetQuery().Text, then GetMethod(), then each context entry written as key=value, joined with newlines. When GetQuery() is null the key stays null, and the existing IsNullOrEmpty check still keeps such requests out of the cache. When GetContext() is null the key is just text and method. I'm not dropping the cache altogether, because genuine repeats should still be answered without going down to the pipeline. I'm also adding a Clear() that empties the dictionary under the same lock, so a long-lived chain can be reset.

There are edge cases. The context is enumerated as DictionaryEntry items, and I don't know that the enumeration order is stable for the same inputs added in a different order. If it isn't, the worst case is a cache miss, not a wrong hit. A real collision would need a value that itself contains a newline or "key=", which is probably not something these inputs carry, but I should keep it in mind. Null values concatenate as empty strings, which is fine.

GetParent is the second fault. DataLayer returns Inner, which is its child. I'll keep a private parent field. The DataLayer constructor sets it on the inner layer whenever that inner is itself a DataLayer, so each wrapper registers itself with what it wraps. The outermost layer gets null, which is right for the top of the chain. An inner access that isn't a DataLayer, perhaps ConnectionSource or something outside this hierarchy, is left alone. Whoever calls GetParent elsewhere should be checked, since anything that relied on the old downward meaning will now walk the other way.

I'm also moving the EvdeFen.Sql stand-in types out of this file. That covers IDataNode, IDataAccess, IDataConnection, DataAccessOptions, DbOptions, NormalizationOption, DbOptionBuilder, SqlParser, SQLQuery and QueryParameterCollection. They will live in stubs/SqlData.cs, and the header comment will point there. The file then holds only the chain. The using of EvdeFen.Sql inside CodeBuilders stays, so names resolve the same way, as long as the new file keeps the namespace and members unchanged.

The tests should take a chain argument so one chain can be reused across calls. The key test runs AdCampaigns with AccountId a1 and checks "a1-campaigns-1", then runs it again on the same chain with a different account and checks that the rows change. It should also vary the method on a shared chain, then check that Clear() makes a repeat go back down. A check that the outer layer's GetParent is null and that an inner layer reports its wrapper would pin down the parent fix.